In the daily mission generator, the local list holding the six candidate skill types for a mission's required skill has a meaningless name, `list2`. That makes the code harder to read. It should carry a descriptive name, and the mission's behaviour should stay exactly the same.

The daily mission setup builds a list of six skill types: Bomb, Dash, Expander, Killer, Laser and Shot. It then picks one with UnityEngine.Random.Range(0, list2.Count) and assigns it to mis.withSkill. The comment already explains that the skill is drawn from these six types with equal chance, but the variable name `list2` says nothing about what it holds. I'm renaming it to `skillTypes` so the name matches the comment and the purpose.

This is purely a rename inside one local scope. I'm keeping the list literal, the Random.Range call with its exclusive upper bound of Count, and the assignment unchanged, so the selection and its odds stay the same. Only the two uses in that block need updating. Because the variable is local, nothing else in the method or elsewhere should reference it. No new test is needed beyond confirming that the code compiles and that the chosen skill is still one of the six.